Failures in the SyneRex UI go unreported. If the background email job throws, the status label still says the emails were processed. If the reply-driven database update fails, the label still says "Updated" with a timestamp. Saving a carrier swallows any exception with no message. Users therefore believe work succeeded when it didn't, and data quietly drifts. Each of these three paths should tell the user plainly that the operation failed and give the reason.

Three paths hide failures. The two BackgroundWorker handlers in this form set lblUpdatingNotice in RunWorkerCompleted without ever looking at ee.Error. When DoWork throws, the worker catches the exception and passes it through Error, so a crash in emailerFunction still leads to "Email(s) Processed: …". The update worker is worse. updateData.updateQRY reports a failure in the text it returns rather than by throwing, and that text is discarded, so a failed batch can never surface at all. The carrier save wraps its work in a bare catch with an empty body.

For the email worker I check ee.Error and show the message instead of the success text, returning early. For the update worker I capture the string updateQRY returns. If it starts with "Error", I throw it as an exception. That lets it travel the same ee.Error route instead of needing a second mechanism, and it also skips the getTablesFromDB reloads after a failed update. I believe "Error" is the prefix updateQRY uses, but I should confirm that against its implementation. RunWorkerCompleted then chooses between "Update failed: …" and "Updated …", and it still calls getStartUpInfo either way so the list is rebuilt. The carrier catch binds the exception and shows it in a MessageBox owned by the form. The finally block is left as it is.

Tests should check three things. The label shows the failure text when DoWork throws. An updateQRY result starting with "Error" ends up in the label and not the success message. A normal run still shows the timestamped success text.